Full-spectrum data items expose amplitude and frequency arrays separately, but the spectrum interface they implement has no way to hand a consumer each frequency line as one paired value. Consumers need amplitude and frequency paired per line, without zipping the arrays themselves.

Right now `GenericFullSpectrumDataItem` exposes `AmplitudeValues` and `FrequencyValues` as two arrays. `PhaseLines` simply throws `NotSupportedException`. The interface (`ILantariaSpec...`) is probably gaining a member for paired frequency lines, and this class has to implement it. I want a computed getter that builds an array of `LantariaFrequencyLineValue`, pairing each amplitude with the frequency at the same index. I don't want to throw here the way `PhaseLines` does, because both pieces of data are actually present.

For edge cases, either source array may be null, and then I return null rather than throwing. The two arrays may also differ in length, so I size the result by the shorter one to avoid going out of bounds. I read each property once into a local, so the null check and the loop use the same snapshot. Other implementers of the interface probably need the member too, and that still needs a look. A test should pin down the pairing order, the null result, and truncation when the arrays have mismatched lengths.